On the virtual keyboard, the backspace key removes nothing. It selects the character before the caret, or keeps the user's selection, and then only moves the caret back. This happens for both plain text boxes and DevExpress text edits. Pressing backspace should delete that character or the selected text and leave the caret where the deletion happened.

Today the backspace handler works out selectStart and selectLength. With no selection, it selects the single character before the caret. With a selection, it re-selects the user's range. In the TextBox branch it then sets SelectionStart back to selectStart and SelectionLength to zero, so the only effect is that the caret moves. The comment even says nothing is deleted. The TextEdit branch stops after the Select call, so nothing is removed there either. The selection logic is already right, so the fix only needs a deletion step after it.

For the TextBox, assigning SelectedText = string.Empty removes the selection and leaves the caret at the deletion point. For the TextEdit, I'll take the current SelectionStart, remove SelectionLength characters from Text, and then restore SelectionStart, because replacing Text probably moves the caret. I also need to check what happens when the caret is at position 0 with no selection. The earlier branch should leave a zero-length range there, so the removal does nothing. Tests should cover deleting one character before the caret, deleting a multi-character selection, the caret ending at the start of the removed range, and pressing backspace at the start of the text.